The battle-type enum is referred to under several competing sets of names across the hot-update battle code. This result-building code uses a BT_-prefixed set, while battle UI, hero and skill code use others (PVE, TOURNAMENT, WORLD_BOSS, UNION_BOSS, BabylonTowerNewType and so on). As a result, the same battle mode can be spelled several ways, and a value written in one place may not match the one checked in another. Every battle mode should be named one way everywhere, so the type stored on the battle result and the types checked later always agree.

Each battle entry point in this file creates a new DBattleResult and sets battleType to an int cast of a BT_-prefixed member. Examples are BT_STAGE_LEVEL for stage levels, BT_QUEST for activity levels, BT_BABEL, BT_NEW_BABYLON and BT_INFINITE_TOWER for the towers, BT_LEAGUE_WAR for alliance war and BT_WORLD_BOSS for the world boss. Further down, the helpers that finish the result branch on that same stored int. The total-time setter only writes totalUseTime for month quest, Babel, infinite tower, new Babylon and alliance quest. The titan hp setter only acts for BT_ALLIANCE_TITAN. Both world-boss damage paths only act for BT_WORLD_BOSS. The hero-hp path skips month quests and calls BattleDataSwapString for league war.

The problem is the naming. Other battle code refers to the same modes by different names. Some use a plain set such as PVE, TOURNAMENT, ALLIANCEWAR, MINEWAR, ALLIANCETITAN and WORLDBOSS. Others use WORLD_BOSS, ALLIANCE_CITY and UNION_BOSS, or BabylonTowerType, BabylonTowerNewType, InfiniteTower, MainCityBattleType and WorldBossMixBattle. With so many spellings it is hard to tell whether "league war" here and "alliance city" elsewhere are meant to be the same mode. Nothing prevents one side from drifting. I want one vocabulary, the one the battle logic side uses: STAGE_LEVEL, QUEST_ACTIVITY_LEVEL, NEWBIE_BATTLE, QUEST_MONTH_RACE, FAMILY_QUEST, NEW_PVE_BATTLE, QUEST_BABYLONTOWER, QUEST_BABYLONTOWER_NEW, QUEST_INFINITE_TOWER, MINE_BATTLE, PVP, TOURNAMENT_BATTLE, BALANCE_BATTLE, ALLIANCE_BATTLE, ALLIANCE_TITAN and WORLDBOSS_BATTLE.

I could keep the BT_ names as aliases, or add a translation table between the sets. But aliases would keep the ambiguity alive, and a mapping layer adds one more place to get wrong. A straight rename to the single set is simpler. It also keeps the assignments and the later checks in this file consistent, because both sides move together. Each new name follows from what the old one meant in context. BT_QUEST on the activity-battle path becomes QUEST_ACTIVITY_LEVEL, BT_BEGINNER_QUEST becomes NEWBIE_BATTLE, and BT_LEAGUE_WAR becomes ALLIANCE_BATTLE. The raid contest result popup, which also sets battleType inline, moves to TOURNAMENT_BATTLE.

The risk is the numeric value. battleType is stored as an int on DBattleResult and is probably sent to the server or compared against values from other code. If any canonical member's integer differs from the BT_ member it replaces, the wire value changes silently. I still need to check each pair, especially the less obvious ones (BT_QUEST versus QUEST_ACTIVITY_LEVEL, BT_NEW_ACTIVE_PVE versus NEW_PVE_BATTLE, BT_PVP_BATTLE versus PVP). Nothing in this file's behaviour should otherwise change. The total-time list still covers the same five modes, titan still records boss end hp and damage, and the world-boss paths still read the difficulty grade.

The rest of the battle code has to move with this file. The round-limit setup, the battle UI click and flee handlers, the blessing-skill tips, and the hero hp and damage observers all need to use the same names. Wherever the old enum came in through a using directive, that import may have to go or be replaced by an explicit BattleLogic.BattleType qualifier, so the names resolve without ambiguity. After that, a search should find no BT_-prefixed or other leftover names anywhere.

A test should call each battle entry and assert that dBattleResult.battleType equals the expected canonical int. It should pin down that totalUseTime is set only for the five listed modes and is ignored otherwise. It should also check that bossEndHp and damage are filled only for ALLIANCE_TITAN and WORLDBOSS_BATTLE, and that BattleDataSwapString runs for ALLIANCE_BATTLE but never for QUEST_MONTH_RACE.